The shop buy popup positions its layout rectangles with instance-style helper calls whose names do not match the static rect helpers on Ex (MoveRect, AddRect), which the newer popups already call by those names. Ex is a MonoBehaviour, so it cannot host extension methods itself. Having two names for the same operation is confusing, and the popup should build against the same helpers as the rest of the UI. Bring the shop buy popup in line with those names, with no visible change to where anything is drawn.

Today `ShopBuyPopupScene` lays itself out in `setRects`. It takes a scaled rect from `GUIManager.GetRectAResize` and places it relative to a parent such as `rPopupBodyBG_`, `rPopupBottomBG_`, `rItemBG_` or `rOriginalPrice_` through `.MovedRect(parent, Anchor.eXX)`. The item image and tag in `drawItemImage` are placed with the two-argument form `.MovedRect(rItemBG)`, as is the limited-time label. In the first-buy info block, a 20-unit vertical offset is combined with `rItemInfo_` through `.AddedRect(rItemInfo_)`. So the popup depends on instance-style names that differ from the static helpers the other popups use: `Ex.MoveRect` and `Ex.AddRect`.

The root of it is that Ex is a MonoBehaviour and cannot carry extension methods. Any fluent `rect.Something(...)` call therefore has to come from a separate static class. I am adding a small static wrapper class that forwards `AddRect`, the three `MoveRect` overloads (Rect, Vector2, and Rect plus Anchor) and `TruncateStringByWidth` straight to Ex. Each wrapper keeps the name of the helper it forwards to, so the popup's calls must switch to `MoveRect` and `AddRect`. The fluent spelling then reads as the static one does.

I could have rewritten every call as `Ex.MoveRect(GUIManager.GetRectAResize(...), rPopupBodyBG_, Anchor.eUL)`, the form `WarningPopupScene` and `GetRewardPopupScene` use. That is more churn in a file with long aligned columns of assignments. It also makes the nested argument harder to scan. Keeping the chained form and changing only the method name keeps each line's shape. With the wrapper class in place, both styles resolve to the same implementation, so the newer popups can keep their explicit static calls.

The edge cases are the overloads. The calls in `drawItemImage` and the limited-tag rect pass only a Rect, so they must bind to the two-argument `MoveRect(Rect, Rect)`, not the Anchor one. I need to check that the old `MovedRect(Rect)` applied the same default as `Ex.MoveRect(Rect, Rect)`. It probably treated it as an upper-left offset, but I should confirm before assuming the image does not shift. The same goes for `AddedRect` against `Ex.AddRect`: the label depends on x, y, width and height all being summed the same way. For every anchored call, `eUL`, `eUR`, `eLL`, `eLC`, `eLR` and `eUC` must mean the same thing to Ex as they did to the old helpers. The `rArrow_` rect, anchored to `rOriginalPrice_` with `eUC`, and `rBuyBtn_`, anchored with `eLC`, are the ones most likely to show a difference if the anchor math differs.

This is a pure rename, so I am not touching the order of assignments in `setRects`, the `rItemInfo_.width` adjustment, the null guard on `pPriceText_`, or the `setScrollViewRect` call. Other files in the project probably still use `MovedRect` or `AddedRect`. I will search the whole project for both spellings and update every caller in the same pass. If a definition of the old names remains somewhere, I will remove it so a stale call fails to compile rather than silently picking another implementation.

For verification, the project must build with no references to the old names. A layout check should pin down that, at a fixed screen size, every rect `setRects` produces is identical before and after. That includes `rItemBG_`, `rBuyBtn_`, `rSetBG_`, `rRadio_`, `rBundle_` and `rArrow_`, along with `rItemImg_`, `rItemTag_`, `rLimitedTextTag_`, and the offset info label rect. Opening the popup for a normal item, a limited-time sale item and a set item in the editor should show nothing moved.